The catalog search form's event handlers and local variables are named in ways that mislead anyone reading them. The clear button runs `FS_Load`. The title box's TextChanged runs `txtSch_Focus`. The number and author boxes' TextChanged handlers are called `BTN_Mange` and `btn_InfoClik`. The label's double-click runs `button3_smth`. Locals are called `dummy`, `MyString` and `DataRow`. Finding which code runs for which control means checking the designer wiring each time. Each handler and local should be named for the control and event it serves or the value it holds, with no change to what the form does.

Today the form's handlers carry names unrelated to their wiring. `FS_Load` empties the three text boxes but is hooked to `btn_Clear.Click`. `txtSch_Focus` is an empty body on `txt_BookTitle.TextChanged`. `BTN_Mange` and `btn_InfoClik` react to text changes in `txt_BookNumber` and `txt_AuthorName`. `button3_smth` flips `UseSystemPasswordChar` on the boxes when `lbl_BookTitle` is double-clicked. `PictureBox1_Click` is an empty body on `lbl_BookTitle.Click`. `TXT_GotFocus` is attached to the boxes' Click events, not to a focus event. `PANEL_KeyboardMouseLeave` hides `PANEL_Keyboard`, and it is probably wired to `PANEL_FastSearch.Click`; I still need to check that in the designer. None of these names says what triggers the method, so a reader has to cross-reference the designer file every time.

The fix is to rename each handler using the usual control_event pattern: `btn_Clear_Click`, `txt_BookTitle_TextChanged`, `txt_BookNumber_TextChanged`, `txt_AuthorName_TextChanged`, `lbl_BookTitle_DoubleClick`, `lbl_BookTitle_Click`, `PANEL_FastSearch_Click`. The shared Click handler on the three boxes becomes `TXT_Click`. I could instead move the bodies into new handlers and keep the old names as thin forwards. That leaves two names per behaviour and solves nothing. I could also rewire the events to match the old names, for example hooking `TXT_GotFocus` to GotFocus. That changes when the keyboard panel appears, and this task must not change behaviour.

Because the designer file creates every subscription with `new System.EventHandler(this.X)`, each rename has to be mirrored there. That covers the three `TXT_GotFocus` Click hookups, the three TextChanged hookups, both `lbl_BookTitle` events, `btn_Clear.Click`, and probably the `PANEL_FastSearch` entry. If any reference is missed, the build fails, so the compiler catches an incomplete rename. I also want to search the rest of the project for direct calls to the old names before finishing.

The locals get the same treatment. In `Search`, `dummy` builds the RowFilter expression, so I rename it `filter`. The string concatenation and the `Substring(0, Length - 4)` trimming stay exactly as they are, so the resulting filter text does not change. In the colour-marking loop, the inner variable is called `DataRow`, which shadows the type name. It is one entry from `dataTableMissBooks`, so it becomes `request`. The three column lookups and the `Cells[1]` positional read stay the same.

In both column-width routines, `MyString` holds the loaded `convers.xml` element, so it becomes `columnWidths`. Each routine also wraps `Elements()` in `Select(el => el)`, which is an identity projection. I iterate `columnWidths.Elements()` directly instead, which yields the same sequence. The save path keeps its try/catch and the load path still has none. The existing comments describing those differences remain accurate, so they stay.

Nothing observable should change, so a test should pin the behaviour before and after. Clicking `btn_Clear` should empty all three text boxes. For fixed settings lists and text box values, the filter that `Search` assigns to `dataTable.DefaultView.RowFilter` should be identical. Resizing a column should update an existing `clmn` entry's `WDT` attribute, or append a new entry when none exists. A row should turn red only when all three stored request fields match. Double-clicking the label should still toggle password masking on the boxes, and clicking a box or the fast-search panel should show or hide `PANEL_Keyboard` as before.